Closing an unsaved quote opened with the Make a Quote button does not behave properly. One click on Close should ask "This Quote is not saved.  Close without saving?" exactly once. Answering No should leave the quote open and untouched. Answering Yes should close it and delete its BillOfSale row, so abandoned quotes don't pile up in vehicles.mdb.

Right now one handler, buttonClose_Click, handles both buttonClose.Click and MenuClose.Click and just calls Me.Close, so the unsaved-quote prompt probably lives in the closing path. A quote opened from main_window's ButtonQuote is shown as a dialog, and buttonClose probably also carries a dialog result. If so, one click can close the form twice: once through Me.Close and once through the dialog result. That would bring up the prompt twice, or close the form even after No. I'll drop buttonClose.Click from that handler and rename it MenuClose_Click so the menu item keeps its explicit Me.Close. buttonClose then relies on a single close path. I still need to confirm in the designer that buttonClose's dialog result is what closes the form.

The existing test builds the quote directly and forces isSaved to False. That skips the modal path where the trouble is. I'll rewrite it to open inventory, click ButtonQuote, and drive the dialog from Ui.OnDialog. It answers No and clicks Close, then checks that exactly one message has appeared. Then it clicks Close again with the default Yes. It should see exactly two identical prompts in total and no BillOfSale row left for the stock number.